The code-behind for the games page, and the App class alongside it, spell types out with long fully-qualified names (global::System.Collections.Generic..., global::DortaTor.Models..., Services.GameFilterService). This makes simple declarations hard to read. I want short names brought in by using directives, with no change in behaviour.

Today GamesPage exposes Options as a global::System.Collections.Generic.IReadOnlyList of global::DortaTor.Models.GameFilterOption. It reads that list from a _filterService field, which is typed and initialised through the partially qualified Services.GameFilterService.Instance. Nothing is broken; the page is just noisy to read. I'll import DortaTor.Models and DortaTor.Services and use bare names. The field stays a readonly initializer, so it still runs before the constructor body and InitializeComponent, as the doc comment requires. I'm adding no using for System.Collections.Generic, so IReadOnlyList probably resolves through the project's implicit global usings. That still needs a look, because the build fails without it.

The new imports could clash with same-named types in DortaTor.Pages or in the Microsoft.UI.Xaml namespaces, so I'll check for ambiguity. In App I make the same cleanup: Application and IXamlMetadataProvider come from usings that are already there. I drop the DortaTor.Launcher_XamlTypeInfo import, which is probably unused. The WinRT attributes keep their global:: forms. The check is that everything compiles and the page's binding to Options still fills the filter list.